When a phone is plugged in, its list of installed apps is updated while the read is still in progress. The upgrade search this update starts does not ask the market for newer versions. The installed-app list should change only once the read has finished, so upgrades get found.

Today the method that builds the AppInfo list from the packages also calls _mobileModel.MobileDeviceInfo.MyAppInfo.Reset(apps) just before returning. That runs inside the execution, so the model's state is not yet Completed. Resetting MyAppInfo raises ChangeItemCount, which starts the upgrade search, and that search only queries the market when the read has completed. So on plug-in the search runs too early and finds nothing to ask about. I'll move the Reset into an override of OnZalsatoExecuteAsynCompleted, where the state is already Completed, and then call the base.

If e.Exception is set, e.Result is probably not a usable list. In that case I skip the Reset and just pass the event on to the base. The test should plug a phone and record MyAppInfoModel.ModelState on each ChangeItemCount. It should assert exactly one change, made while the state is Completed.